The spline helpers give wrong results and can crash. Asking for the closest point on a spline returns one of the control points instead of the actual nearest point on the curve. When no segment is found, it indexes out of range. The signed distance between two parametrized points only ever gives plus or minus one, and it is undefined when the points coincide, so callers get no magnitude. The two mesh builders index past the end of short splines. The second builder also emits too few vertices per step. I need correct geometry and no exceptions on small splines.

The closest-point routine calls `GetClosestParametrizedPoint` and then returns `spline[i + 3]`. That is the last control point of the segment, not a point on the curve, so it ignores `closestParam.Parameter` entirely. The fix is to evaluate `CatmullRomSpline.GetPoint` with the four control points `i + 0` through `i + 3` at that parameter, the same way the mesh builders already sample the curve. `SegmentIdx` can also come back negative, probably when the spline has too few points for any segment. In that case indexing would throw or read garbage. I return a vector of `Real.Infinity` components instead. Callers comparing distances then treat it as "infinitely far", which fits better than a zero vector that would look like a real hit. I should check how callers handle an infinite result.

`GetSignedSplineDistance` computes `p1 - p2` and divides by its absolute value. That collapses the result to a sign and divides by zero when the two points are equal. Returning the difference itself keeps the sign and also gives a usable magnitude. The variable name `sign` now reads a little oddly, but the behaviour is what matters. Anything that relied on getting exactly ±1 needs a look.

Both mesh builders read `spline[indexCountSpecia + 0..3]` in the separator branch, and `spline[0..3]` in the other branch, with no check against `spline.Count`. The separator branch only caps `indexCountSpecia` at below 30. I add `indexCountSpecia + 3 < spline.Count` to that condition, and I turn the bare `else` into an `else if` with the same bound. A spline with fewer than four points then simply produces no vertices for that step instead of throwing. Making the guard identical in both builders keeps them consistent.

The second builder needs three vertices per step rather than two. In the separator branch I add `spline[indexCountSpecia + 2]` after the two offset vertices. In the regular branch I add `pRight0` after `p1` and `p2`. `colors` still gets one entry per step, so whatever consumes these lists must expect that ratio; I need to confirm that. Tests should pin down several things. The closest point must lie on the evaluated curve, not on a control point, and a degenerate spline must yield the infinity vector. The signed distance must return the raw difference, including zero for equal points. Building either mesh from a spline of fewer than four points must not throw. The second builder must emit three vertices per emitted step.